The census creator form, like several others, subscribes to DpiChangedAfterParent through compile-time Handles clauses, which hard-wires a dependency on that event existing. The four arrow and add/remove buttons must still rescale their images on DPI changes without that fixed dependency.

Right now Button_ScaleImage is bound with a Handles clause to DpiChangedAfterParent on cmdDownFlatButton, cmdUpFlatButton, cmdRemoveCensusColumnFlatButton and cmdAddCensusColumnFlatButton. It picks the image by sender.Name and rebuilds it from the resource, so each scaling starts from the unscaled original. Because the binding is static, the form depends on that event at compile and load time. I want the subscription made at runtime by event name, using the same shared AddDpiHandler helper the other forms are moving to. I still need to check how the helper behaves when the event is missing; probably it skips the subscription quietly.

I call it first thing in frmCensusCreator_Load, before SetColours and the fills, so it is in place before any DPI change can arrive. Then I drop the Handles clause but keep the method unchanged. Conditional compilation would also work, but it splits the build, and one runtime approach matches the sibling forms. The cost is that the method name is now a string, so renaming Button_ScaleImage or a button silently breaks scaling. A test should move the form between monitors with different DPI, check that all four images rescale, and check that the form still loads where the event is unavailable.